The shop tests build the shop's trade panel on its own and then click its first tab by hand to make it ask the server for goods. Players never see that panel alone: it lives inside the shop window, which picks the first tab itself when it opens. The tests should open the shop the way the game does and check that the goods request follows from opening it. They should also always close what they open, even when an assertion fails, so a failing shop test cannot leave windows behind that break later tests.

Today OpenShop enters the game, creates a lone ShopChengPanel through TestGame.SubPanel, checks that the first tab is labelled "Limited", drains the outgoing queue, and clicks that tab's InactiveBtn. Only then does it expect CG_RequestShopGoods with ShopId 1 and feed back the goods reply. Each test ends by destroying the panel's game object directly, and the refusal test also closes UI 20 (the BuyBoxPanel) on its last lines.

The trouble is that this setup runs the panel outside the window that owns it. Whatever the shop window does when it opens, such as choosing the first tab and requesting its goods, never happens, and the manual click covers for it. So the tests can pass while the real opening path is broken, and they exercise a panel with no owner. The cleanup also only runs when every assertion passes. A failure halfway leaves the panel, and possibly a MessageBox or BuyBoxPanel, alive in the scene, and the next test in the run inherits it.

I'll open the real window with TestGame.Show<ShopTabLogic>(UIInfo.ShopUI) and find the "ShopChengPanel" child under it to get the AttributeList the tests already index into. The tab click goes away: once the window is shown, the first request should already be CG_RequestShopGoods with ShopId 1, and the assertion on it stays as it is. I could keep the click and just swap how the panel is built. But then a tab click could be what produces the request, and the test would no longer show that opening the shop requests the first tab on its own. The same move from SubPanel to showing the owning window is being made in the XingYu, LingBao and JieYuan tests, so the shop tests should match.

The ordering of TestGame.Drain matters. It has to run before Show, not after, or it would throw away the very request the test wants to see. EnterGame probably queues messages of its own, so draining right after it leaves the queue holding only what the window sends. The "Limited" label check still happens after the panel is found. I don't expect opening the window to change the indices into m_lstGameObj and m_lstUIButton, since the same panel's AttributeList is used, but I still need to confirm that the window's own setup doesn't reorder the tab children before the label is read.

For cleanup, each test body goes into try/finally, and the finally closes UIInfo.ShopUI through UIManager.CloseUI instead of destroying a game object. That matches how the window was opened and lets the UI manager forget it. In the refusal test, the BuyBoxPanel close (UI 20) moves into the finally and runs before the shop is closed, so a failed assertion on IsShown("BuyBoxPanel") still leaves no box open. If OpenShop itself throws inside the try, closing a window that may not be fully up must not throw in turn, and I still need to check that CloseUI tolerates that.

Both tests should keep what they pin down today: the goods list order and the discounted price of 80, quantity stepping to 3, the confirm MessageBox leading to CG_ShopBuy_Ask, the refresh request, sold-out marking after a buy reply with Count 0, and the YuanBao shortage tip. On top of that, they now also pin down that showing the shop window alone, with no click, produces the first tab's goods request with ShopId 1.